Several UI slot scripts use local variable names that are opaque or say the opposite of what they hold. Examples are a worker repair/clean duration called `tt`, a max-level flag called `canLvlup`, and a locked flag called `bIsUnlock`. Readers are misled and need comments to undo the confusion. Rename them to match their meaning, with no behaviour change.

In `WorkerEventSlot`, when `bMove` is true, the value from `GetWorkerRepairCleanSpeed` lands in a local named `tt`. It is then used as the seconds offset in `TimeHandler.Now.AddSeconds(tt + 1)` to set `dtTime`. The name says nothing about what it holds. I'll call it `fTime`, since it is a float that is used directly as a duration in seconds. The existing comment about the extra second stays accurate. The `+ 1` and the Clean/Repair choice driven by `IsDirty` stay exactly as they are.

This belongs to a wider naming cleanup. `canLvlup` in `OwnWorkerSlot` becomes `bLvlMax`, and `bIsUnlock` in `SubStatisticsAreaSlot` becomes `bIsLock`. Those names were inverted, so their apologetic comments can be dropped. I'm renaming rather than flipping the logic, so every condition and `SetActive` call keeps the same truth value. Other files in the sweep probably need the same care. No new test is needed. The existing behaviour, such as the countdown ending one second past the speed value and lock flags showing for locked areas, should simply stay unchanged.